When a received network message fails to decompress or deserialize, the receive socket logs the error but keeps the failed message's half-finished state. Later incoming data can then be read as part of the broken message. Failures should be reported, and the next message should then parse cleanly.

Right now, each catch block in the receive loop does three things. It converts the exception with PlayScript.Support.ConvertException, calls ReportError with details such as m_messageID and m_messageLength, and breaks out. The three paths are compressed decompression, compressed deserialization and plain deserialization. None of them clears the per-message state, so m_messageID, m_messageLength and probably m_messageBuffer still describe the failed message when the loop is entered again. The reader can then treat new bytes as a continuation of that message. One bad message could poison every message after it.

The fix is to call ResetMessage() after each ReportError and before the break. The error report still captures the failing state, and the socket then starts clean for the next header. I still need to check that ResetMessage clears everything the header and body parsing rely on. I also need to check that breaking after a reset leaves the outer read loop in a sensible place.

A test should feed a corrupt compressed payload, and separately an invalid uncompressed body, and then send a valid message. It should confirm that the valid message is parsed correctly.